The commands still refer to Daas result and command names that the Daas library no longer exposes, such as GeneralResult.Success and the ExternalWriteData command codes. The code needs to be moved to the library's current enum names (DAAS_OK, BANK_0/BANK_1, DAAS_CMD_BAUD_*) so the external flash write path builds and keeps checking for success and retrying failed chunks as it does today.

Right now SendExternalWrite chooses CommandCode.ExternalWriteData by default and ExternalWriteDataFromE2prom when mem_type is FlashExternal. The chunk loop compares the result against GeneralResult.Success. It retries while attempts_countdown is above zero and sleeps between attempts. If the last result is still not a success, it throws NormalProgramException. The Daas enums now use different names. Success becomes DAAS_OK, and the external write codes are probably expressed as memory banks, BANK_0 and BANK_1. So I am renaming the identifiers and keeping the logic. The retry count, the sleep, the logging, and the rule that progress is reported only after a successful chunk all stay the same.

I am not adding a translation layer for the old names. The same rename runs through the read, baud rate, stack move, sector select and user data commands, so every caller should use one vocabulary. What I need to confirm is that BANK_1 really selects external flash for writes, since the read path also uses BANK_1 for FlashExternal. A test should pin that FlashExternal sends BANK_1 and any other type sends BANK_0. It should also check that a DAAS_OK on a retry stops the loop, and that a final non-OK result throws with the returned code in the message.